When the data grid column markup is built, a button column that is neither an image button nor a template button gets no opening tag. It still gets a visibility style and a closing tag, so the markup comes out malformed. Such buttons should get a proper opening tag carrying the standard column attributes and their command.

In the else branch of the button loop, only a DataGridTemplateButtonColumn gets an opening tag. That tag combines GenerateStandardColumn, GenerateDataGridButtonColumn and GenerateDataGridTemplateButtonColumn, then closes with ">". Any other plain button falls through without anything being appended, yet the existing comment says it still receives the visibility style and a closing tag afterwards. The result is a dangling fragment with no element to attach to. The fix is an else beside the template check that emits the same opening tag minus the template-specific part: GenerateStandardColumn plus GenerateDataGridButtonColumn, then ">". This mirrors the template case rather than inventing a new builder, and I update the comment to match.

I still need to look at the code after this block to confirm the visibility style and closing tag expect exactly this opening form. A test should render a plain button column and assert that the output has a matching open and close tag containing the standard attributes and the command. It should also assert that template-button output is unchanged.